The partial classes FPDCLASSnH30 and FPDCLASSg need to move from the OBVATRA namespace to KLTAN13, and the combined parts do not build cleanly. Several parts each declare their own private quote-escaping and numeric-code helpers. The goal is one consistent class in the new namespace that compiles, without changing how queries are built.

This part of FPDCLASSnH30 declares a private shared SqlText. It returns an empty string for Nothing and doubles single quotes. Sibling partial files carry the same helper again, as SqlText or as QuoteLiteral, with identical behaviour. Because partial parts merge into one class, these same-signature SqlText copies probably clash as duplicate members. So I drop the copy here, rename the namespace to KLTAN13, and keep the quoted literals working through a single definition. I still need to confirm that exactly one SqlText with the same Nothing-to-empty and quote-doubling behaviour remains reachable from every part that calls it.

I could rename each copy per file, the way the SqlNumber variants become SqlNumber_80, SqlNumber_81 and so on. That suits SqlNumber, because those copies really differ: one trims and accepts only ASCII digits, one round-trips through Long.Parse, and one validates and returns the text unchanged. The SqlText copies are identical, so collapsing them is cleaner.

Code that references OBVATRA.FPDCLASSnH30 or OBVATRA.FPDCLASSg still needs a look. A test should pin down that an apostrophe in g開始年度 or g開始年月 is doubled, and that Nothing yields an empty literal.